Importing consignments has several behaviours that disagree with what the code clearly intends. When an import supplies its own consignment number, the save path still flags that the next number should be fetched. A driver matched during auto-assignment is thrown away, so assignment always falls back to ForcedOnCreation. Order summaries from several rows are joined with the literal text "/n" rather than a line break. Delayed auto-allocation rows are always stored as a booking delay, even when the delay came from the expected delivery date. All four should behave as intended so imported consignments are numbered, assigned and scheduled correctly.

In the import save routine, the branch that handles a non-empty consignmentNumber uppercases and trims it into consignmentToSave.ConsignmentNumber, then sets getNextNumber to true. A caller-supplied number should not also request a generated one. Depending on how getNextNumber is read later, this probably either replaces the supplied number or uses up a sequence value for nothing, so I set it to false in that branch. I still need to check the code that reads the flag to make sure false only skips generation and does not skip anything else the save relies on.

In the auto-assignment block, the code works out firstDriversToNotify and then sets it to null at the end of that path. The existing comment admits the result: the later assignment always uses ForcedOnCreation, and only the driver name in AutoAssignAgentEmployee carries forward. That makes the lookup pointless, so I drop the reset and the comment that described it. The edge case is when the lookup finds no driver. The later code must still fall back correctly when firstDriversToNotify is null or empty, so I want to read its null handling before relying on it.

The order-summary loop joins each row's ConsignmentRowOrderSummary with "/n", which is a typo for "\n". I change the separator to a real newline. The rule that the first entry gets no separator stays as it is, so a single row produces no separator. Anything downstream that splits or displays on "/n" probably needs a look.

In the delayed-allocation branch, InsertAutoAllocationWaiting is hard-coded to DriverUserImportedDelayBooking. The comment added next to it already uses tempDelayedAutoAllocationWaitingType to choose between "booking" and "expected delivery". Passing that variable to the insert as well makes the stored row match the comment. Tests should cover four things: a supplied consignment number survives the save; a matched driver reaches assignment instead of ForcedOnCreation; a two-row import yields a summary with a real newline; and a delivery-date delay stores the expected-delivery waiting type rather than the booking type.